On the personal inflation screen, when there is too little spending history to compute the measure (for example, only one month of spending), the panel with the measures stays hidden. The user sees neither the explanation of what is missing nor the IPCA for comparison. The reason should appear together with the IPCA whenever there is no result, so the screen never goes silent. There should also be a test that renders the view and checks this.

The view model exposes `TemResultado`, which is true only when `_m?.TemInflacaoPessoal == true`. It also exposes `TemMotivo`, which is true when `Motivo` is non-empty. The measures panel in the view is probably bound to `TemResultado` alone. That would explain the bug: with one month of data the motivo ("Faltam 11 meses…") exists, but the whole panel, IPCA included, is collapsed. I need to check the XAML to confirm. I could bind the panel to both flags with a multi-binding or a converter, but a single computed property on the view model is simpler and easier to test. So I'm adding `TemMedidas => TemResultado || TemMotivo` and pointing the panel's visibility at it. Inside the panel, the result-specific parts should probably stay bound to `TemResultado`, and the motivo text block to `TemMotivo`.

`TemMedidas` has no backing field, so it has to be raised alongside `TemResultado` and `TemMotivo` in the refresh loop that calls `OnPropertyChanged`. Otherwise the panel won't update after the series are refreshed. The test should seed only one month of spending and build the view through `ViewLocator` in a headless window. It should then assert that `inflacao-motivo` is effectively visible and starts with "Faltam 11 meses", and that `inflacao-ipca` is visible and shows "2,00%". After that it adds the second month, reopens the screen, and confirms the weighted result still computes.